Some account groups need their own debit and credit captions, and some groups count their balance as owed instead of owned. Code that checks for these cases has no shared, readable names for the seeded group IDs or balance types. I want named values that match the database, so these checks stay readable and in step with the seed data.

Account rows carry an AcctGrpID, and each group has an AcctBalType. Whatever needs the group-specific captions or the owed-versus-owned decision probably compares against bare integers today. I will add two internal enums in the QuaraVik namespace. AccountGroup maps Credit_Card, Property, Debt, Reserve and Insurance to 2, 4, 5, 6 and 7. AccountBalanceType maps Amount_Owe to 1 and Amount_Own to 2. I am using enums rather than adding caption or flag columns because only this fixed set of groups behaves differently, so the behaviour is part of the code and not user data.

Each value must match the seeded AccountGroup ID exactly, because the enums will be cast against AcctGrpID. The enum names do not match the seed names (Property for Asset, Debt for Liability, Reserve for Investment). Insurance = 7 is not in the seeded list I describe in the comment, so I still need to check the seed script. The AccountRecord struct is moving out of the data manager file, and its users need a look. A test should check that each enum value equals its seeded row ID, and that Credit Card and Liability have AcctBalType 1.